The server clock class runs the loop that fires registered time-of-day callbacks in two places: once after a server sync and once on each local tick. The two copies differ only in how they decide that midnight has been crossed. This duplication is fragile. A fix to the firing window in one copy can easily miss the other, and then callbacks would fire differently depending on how time advanced. I want a single definition of when a callback fires, used by both paths, with no change to current behaviour.

Both the sync path and the tick path walk m_registerTimeFun. They skip null entries and call m_fun when the registered m_time falls in the window between last_time and current_time. Without a rollover, that window is half-open: last_time <= m_time and current_time > m_time. With a rollover it wraps, so a callback fires if m_time is at or after last_time or before current_time. The only real difference between the two copies is how they detect rollover. The sync path compares m_ServerDateTime.Date with last_date. The tick path checks whether current_time is less than last_time.

I keep those two detections where they are. Each path passes its own result into one private helper as a day_passed flag. I could have moved one detection into the helper, but that would change behaviour. On sync, the date comparison catches a jump of a day or more that lands at a later time of day, and the time-of-day check would miss that. On tick, there is no stored last date, and an interval step that crosses midnight shows up as the time of day going backwards. Passing the flag in keeps both callers exactly as they are. The explanatory comment moves to the helper's summary.

The edge cases to pin down are the ones the window already has. A callback exactly at last_time fires. One exactly at current_time does not, so it fires on the next step instead. With rollover, a callback in the gap between current_time and last_time does not fire. Tests should cover both paths with and without a midnight crossing, and a sync that jumps more than a day to a later time of day.